UI tests stall when the application opens a standard Save or Open file dialog, because nothing can answer it. Tests need to queue up a file path so that, when the dialog appears, that path is entered and the dialog is confirmed. This lets file save and load flows be tested end to end.

The Ui module already has a queue. Expect pairs a Form predicate with an action and enqueues them in Expected, so a test can answer a form before it appears. File dialogs are hard to answer this way. The form that shows up is probably an internal host whose type name is "DialogForm", not a form of our own, and FileDialog has no public way to set the file name while it is open or to press its button. So I add a helper that matches on that type name. It uses reflection with NonPublic and Instance binding flags to read the host's "owner" field and reach the FileDialog. On that object it reads the "fileNameComboBox" and "openSaveButton" fields, sets the combo text to the full path, and calls PerformClick.

This depends on private field names of the dialog implementation. If they differ on the runtime we target, GetField returns Nothing and the call fails with a null reference, and I still need to check that. Since one helper covers both Save and Open, callers must pass a full path. A test should save to a temporary path and confirm the file exists.